The shared definitions for this controller (axis selectors, jog modes, jog directions, drive states, running-request IDs and speed modes) now use one naming scheme across the project. The main form's jog, position-clear, stop and speed code still refers to the old names such as E_AXIS, E_JOG_MODE, E_JOG_DIR, E_DRV, OPE_CODE and E_SPEED_MODE. It needs to build against the unified definitions and behave exactly as it does today. Any change in jog, stop or speed behaviour at this point would be a regression on real hardware.

This part of the main form drives jogging, position clearing, stopping and the X drive-speed control. Each jog-mode click handler stops the read timer and waits for the cyclic read. It then asks `Check_DriveState(E_AXIS.AXIS_ALL)` whether any axis is driving. If one is, it refuses the change and redraws the buttons. Otherwise it sets `Select_JogMode` to one of the `E_JOG_MODE` members. `JogDrive_MouseDown_CommMng` branches on the jog mode and on an `E_JOG_DIR` direction, picks an `OPE_CODE.ID_JOG_*` request ID and marks the axis `E_DRV.DR_JOG`. On release in scan mode it marks the axis `DR_SCAN_STOP` before sending STO. The stop button refuses to stop an axis in `DR_ORIGIN`. The speed handler compares against `E_SPEED_MODE.eSM_Numbers`.

Other parts of the project have moved to a unified set of names. In the initialisation code `AxisPos.X` replaces `mAxis_X`. In the parameter screen `Axis.ALL` replaces `C_AXIS_ALL`, and `RunningReq` and `RunningStatus` members replace the old request and running flags. This file keeps the old names, so it either stops building or keeps two parallel vocabularies alive for the same values. I want one vocabulary.

The approach is a straight substitution, with no logic touched. `Axis.ALL` replaces the all-axes selector. `JogMode.PRESET`, `SCAN` and `CONTINUOUS` replace the jog modes, and `DriveDir.P` and `DriveDir.M` replace the directions. The drive states become `Axis_DriveStatus.Run_HOMDrive`, `Run_JogDrive` and `Stop_JogDrive`. The `CLL` and jog request IDs become the `RunningReq.Req_ClrPosition*` and `Req_JogDrive*` members, and the numbers speed mode becomes `SpeedMode_5`. I could keep the old names as aliases pointing at the new ones. That would leave two names per value indefinitely and hide any mismatch, so I prefer to convert the call sites.

The main risk is that a new name does not carry the old value. `SpeedMode_5` is used both as a mode comparison and as the index into `SpeedInfo(1).DV`. The initialisation code sizes those arrays 0 to 5 and says the modes use indices 1 to 5. So this constant probably has to be 5, matching `eSM_Numbers`, or the written slot moves. `DR_SCAN_STOP` maps to `Stop_JogDrive`, and `DR_ORIGIN` maps to `Run_HOMDrive`. I still need to check that these states keep the same values. The cyclic-read code compares against them, and a shift would break the "origin search is never stopped" guard. The same check applies to the request IDs, which are probably matched against replies elsewhere.

Typing also needs a look. `iDir` is declared `As Integer` and is compared with `DriveDir.P`. `Select_JogMode` may be declared with the old enum type, and if so its declaration has to follow. I also need to confirm that these are the same enums used in the other files. Under Option Strict the enum-to-Integer conversions may need checking, and any other file that still uses `E_JOG_MODE`, `E_DRV` or `OPE_CODE` must be converted as well.

For testing, the key point is that every renamed member equals its predecessor's value. That covers the jog modes, directions, drive states, request IDs and the speed index. Beyond that, a jog-mode click while any axis is driving must still leave `Select_JogMode` unchanged. A scan-mode release must still mark the axis as stopping before STO. The stop button must still refuse an axis that is homing. Finally, changing the X speed outside numbers mode must still write to `DV(5)`.